In the report printing code, the variable holding the result of `outerTbl.AddObjectRow` is named `txt`, but it is a table row object. The name misleads anyone reading or maintaining these reports. It should be renamed so it says what the object is, with no change to how the reports look.

In this report's per-employee loop, each employee's name, phone string and address go into a new row through `outerTbl.AddObjectRow`. The result is stored in `txt`. It then has `Rows[0].Height` set to `rowHeight` and both `outerBorderWidth` and `innerBorderWidth` set to 0.01f. Nothing about that object is text. It is the added row, and it carries its own `Rows` collection and border widths. The name `txt` probably came from copying code between reports, and it makes a reader think a string or text cell is involved.

I'll rename it to `row` in this employee report. I'll do the same in the two client reports that follow the same `AddObjectRow` pattern, so the three stay consistent. The variable is local to the loop body, so the rename only affects those few statements. Behaviour doesn't change, so no new test is needed. A build plus a quick print preview of each report, checking that the row heights and borders are unchanged, is enough.